Editing an institution shifts its CreateTime, and the CreateTime of its institution-device rows, by the server's UTC offset each time. The values read back from the database are already UTC, but they are treated as local time when re-saved. Saving should leave the original creation time exactly as stored.

In the update path I set UpdateTime to DateTime.UtcNow, then normalize CreateTime with ToUniversalTime() before calling UpdateAsync. I do the same for each InstitutionDevice I mark invalid. The comment says written times are kept in UTC. The problem is that values loaded through Dapper probably come back with DateTimeKind.Unspecified. ToUniversalTime() treats Unspecified as local, so on any server that isn't at UTC every save moves the creation time by the offset, and repeated edits keep drifting it.

I'll branch on Kind. When it is Unspecified, I'll use DateTime.SpecifyKind with Utc, which relabels the value without converting it. When it is Local or Utc, I'll still call ToUniversalTime(). That keeps genuinely local values correct, and it's a no-op for values already marked UTC. Dropping the conversion entirely would break a caller that hands in a Local value. The same pattern exists in the business-layer institution service, so I'll change it there too. A test should load an institution with an Unspecified CreateTime, update it under a non-UTC time zone, and assert that CreateTime is unchanged for both the institution and its device rows.